The partial class Module1 carries interop helpers that nothing appears to use any more. Two hand out COM interfaces for a ComObject or ValueEditor and return E_POINTER on null. Three wrap a raw IUnknown in a ComObject, ValueEditor or AsyncTaskProgress and throw on null, and these three are also defined a second time in another part of Module1. One turns an IUnknown into a managed object or null. The dead and duplicated code makes the interop layer harder to read and to trust. The goal is a smaller Module1 whose remaining helpers behave exactly as they do now.

Module1 is split across partial files, and this one holds small interop helpers. QueryComObjectInterface and QueryValueEditorInterface return -2147467261 (E_POINTER) and write zero into the out pointer when the wrapper is null. Otherwise they call QueryInterface on the wrapper with ajv(iid) and the out pointer. WrapComObject, WrapValueEditor and WrapAsyncTaskProgress throw NullReferenceException("unkObject") for a null IUnknown and otherwise build the wrapper around the pointer. GetObjectForUnknown hands back Marshal.GetObjectForIUnknown, or null for a null pointer. Another file that is also part of Module1 defines the same three Wrap helpers with the same null check. Having them in two places is confusing, and one copy can drift from the other.

As far as I can find, nothing calls any of these six helpers, so I mean to delete them rather than merge them into a shared version. I still need a project-wide search to confirm there are no callers. That search has to cover generated or reflection-based call sites too, since these helpers look like targets for native thunks. The three Wrap helpers go from both parts of Module1 at once. Deleting them from only one part would leave the duplication in place.

Some helpers stay exactly as they are. The value-set helper still returns E_FAIL (-2147467259) and clears the out pointer when no COM object results. WrapComInterface<T> and ToNativeDateTime keep their current behaviour as well. GetObjectForUnknown contains the same null-or-GetObjectForIUnknown expression that WrapComInterface<T> uses inline. If that logic is ever needed again, it already lives there, so I see no reason to keep a separate helper for it.

There is no new behaviour to test. The main check is that the project still builds with both parts of Module1 edited, which is the check that finds any remaining compiled callers. Existing tests around the E_FAIL value-set path and WrapComInterface<T> should pass without changes. One behaviour is worth keeping pinned down: WrapComInterface<T> given a null IUnknown still produces a ComInterface<T> wrapping null.